The J1939 messenger coordinator no longer builds against the current J1939 and fault-listing types. The message-state values it uses for tracking receivers and reporting progress have been renamed, so the project fails to compile. Separately, requesters hand their J1939 connection to the coordinator first, but the coordinator does nothing with it in its idle state. The messenger therefore probably never gets the connection it needs to set up the adapter. I want the coordinator to compile against the renamed states and to pass the connection on to the messenger, so that PGN requests reach a configured adapter.

In its Idle behaviour the coordinator only handles PGN requests and responses. For each requested PGN it keeps a J1939ResponseHandler with a list of receivers. A new key gets a receiver marked NotFinished and is queued for the messenger. A key with a cached Response gets a receiver marked Finished and is answered straight away. When a response arrives, every receiver still NotFinished is flipped to Finished and answered. The progress helper returns an empty J1939PgnResponseProgressMessage tagged NotFinished when a key has no answer yet. Nothing in Idle handles J1939ConnectionMessage, so a connection sent here by a requester probably goes unhandled.

The compile break comes from the state enum. NotFinished and Finished are now NotExecuted and Processed, and the messenger also needs to build its responses with Processed. The meaning stays the same: NotExecuted is "still waiting" and Processed is "answered". So I map the values one-to-one everywhere the coordinator compares or assigns states. That covers creating a receiver, appending to a pending or cached key, the filter in the response handler, and the fallback progress message. The neighbouring fault listers and the messenger need the same kind of renames for CommandType, FaultStatusFilter, Tea2FaultProperty and FaultProperty. The Tea2 request objects also need DataSource and Filter assigned. These changes have to land together for the build to pass.

For the connection, I forward the message to messengerActor unchanged rather than storing it in the coordinator. The messenger is what sends adapter commands such as echo mode and filter setup over that connection. The coordinator only multiplexes PGN requests, and keeping a copy there would split ownership of the adapter state. Forwarding also keeps the coordinator as the single entry point that requesters already talk to. Every requester sends its connection, so the messenger may receive it repeatedly. Whether repeated setup is harmless is something I still need to check on the messenger side.

Tests should check three things. First, a J1939ConnectionMessage sent to the coordinator in Idle arrives at the messenger. Second, a second request for a pending key is answered once the response arrives, and its receiver ends up Processed. Third, a request for an already cached key is answered immediately. A progress query for an unanswered key should come back tagged NotExecuted with no data.